When the burst button runs, the elapsed-time lines are appended to the rich text box, but the clipboard is wiped. Users have to copy the numbers out by hand. After a run, the clipboard should hold exactly the lines that run produced, so they can be pasted straight into a spreadsheet.

Today the burst routine fills the po array, then loops from 1 to loopTo1, appending each value plus "\n" to RichTextBox1. At the end it calls Clipboard.Clear(), so whatever the user had copied is thrown away and nothing useful replaces it. I want the clipboard to receive the same text. I could copy RichTextBox1.Text afterwards, but the box probably accumulates output from earlier runs. So I build a local res string inside the same loop, append each value exactly as it goes to the box, and then call Clipboard.SetText(res). The clipboard then matches just this run's lines. One edge case: if the loop never runs, res stays empty, and SetText with an empty string may throw, so that needs a check.

The existing test asserting Clipboard.ContainsText() is false has to flip. With the trackbar at 500 and four resulting lines, it should assert that the clipboard equals RichTextBox1.Text. That holds because the box starts empty in that test, and it pins down the exact formatting, including the trailing newlines.